The conditional multi-direction, the node that picks among several directions each guarded by its own condition, has no test in the director test suite. Its branching can regress without anyone noticing. I want a test that pins down which guarded directions actually run for a given state, that a direction whose condition is false is skipped, and that the sequence ends when a chosen branch exits. The same sequence should also give the right result when it is started a second time after the state changes.

The entry type, DirectorSystem.ConditionalMultiDirection+ConditionalDirection, is a nested type that the test probably cannot name directly. So I look it up by name from the Direction assembly and build a typed List through Activator. I set its condition and direction fields by reflection and pass the list to the existing Dir helper as the "directions" field. The node then becomes the sequence's StartDirection. The first entry is guarded by Of(seen) and points at a SetBoolVar on warned, and that SetBoolVar is chained into ExitSequence. The second entry is guarded by Const(true) and sets ignored.

The interesting case is when seen is true. Both conditions hold then, but I still expect ignored to stay false and the sequence to have stopped running. That probably works because entries are tried in order and the first branch's ExitSequence ends the sequence before the second entry runs. The test pins that outcome without asserting how it happens. I then clear warned and seen and start the same sequence again. This checks that the first direction is skipped when its condition is false, that the later entry still runs, and that restarting a finished sequence works. No production code changes. The test depends only on the nested type's name and its two field names, and if those are renamed it fails at setup, which is acceptable.